The item test suite covers keycards and health, but nothing checks that delivering a ride ticket to its checker actually opens the ride. This flow is central to the level: the sky lift, the invisible blocks and the haunted house door should all stay locked until their tickets arrive, and then open. Right now a regression here would go unnoticed. I want a test that confirms each ride stays closed before its ticket is delivered and opens afterwards. The booth ticket and the checker's lock should be gone, and the electric box should be powered.

In the test class, ItemTests sets up scenes with the LoadLevel, Thing, Make and Box helpers and drives them with Run. The keycard test checks doors and health. No test touches TicketChecker. From the way the scene has to be built, the checker probably expects a fixed layout. It sits inside a ride group with a lock as its own child. It has a sibling BoothTicket holding SoldOut and Ticket objects, and a sibling ElectricBox with an Animator. It also reads workFor to pick which ride it unlocks, one of SkyLift, InvisibleBlock or HauntedHouse.

Building that group by hand three times would be noisy. So I will add a small Booth helper. It takes the level transform, an x offset and a mode, builds the group, sets workFor and returns the checker. I set randomTicketPos to false on the Ticket so its position stays fixed. I disable the ElectricBox Animator up front so that turning it on later is a real signal. A Deliver helper finds BoothTicket/Ticket under the checker's parent and sends OnTriggerStay2D with a collider from Box on the ticket. This skips the physics between the player carrying the ticket and the checker's trigger, which keeps the test fast and deterministic.

The side effects also need scene objects. For the invisible block there is an InvisibleBlockBaseLight whose alpha starts at 0. The sky lift needs a Platform with PlatformHVMovement. The haunted house needs a DoorHauntedHouse with Animator, AudioSource, PolygonCollider2D and Door, plus DoorKey and Enter children. I send OnBecameVisible to the platform and run a second of frames. It should not have moved, and ApplicationData.isSkyLiftEnable should be false. Bumping the door with a collision from the player should leave its collider solid. These checks pin down the locked state, so the later asserts can't pass because of something that was already true.

After delivering all three tickets and running four seconds, I assert the following. ApplicationData.isSkyLiftEnable and isInvisibleBlockEnable are true, and the base light alpha is 1. Then for each checker, the booth ticket is gone, the checker has no children left because its lock is destroyed, and the electric box Animator is enabled. The platform should have left its starting position. For the door, DoorKey should be inactive. A second collision should then make the collider a trigger and set the Animator bool toOpenDoor. The four-second run is a guess at how long the checker's sequence takes. If it uses longer coroutines, that number may need adjusting.

A few points still need a look. ApplicationData flags are static, so GameTest probably has to reset them between tests or this test could leak state. I need to confirm that GameObject.Find locates the base light by name within the loaded level. Collision2D needs to be buildable from the player's collider, which the existing tests seem to rely on already. No production code should need to change. This is purely a coverage addition inside this file.